The Layer control in the image viewers does not get the viewer's Origin, Baseline and Transform values. Its copies of these properties are registered as owned by ImageBox instead of Layer, so layers show wrong positioning and scaling, or miss changes. Each layer should inherit and respond to these properties the same way ImageBox does.

The file declares OriginProperty, BaselineProperty and TransformProperty by calling AddOwner on the matching ImageViewer properties. Each call uses FrameworkPropertyMetadata with AffectsRender and Inherits, defaults of a zero Point, 1d and Transform.Identity, and a change callback. All three pass typeof(ImageBox) as the owner, though the fields probably live in the Layer class. The metadata, and so the render invalidation and callbacks, therefore attach to ImageBox and not to Layer. ImageBox probably already registers these for itself, so this may also clash with its own AddOwner. The cause looks like copying from ImageBox without changing the owner type.

The fix is to pass typeof(Layer) in all three AddOwner calls and leave the metadata unchanged. I still need to check that the callbacks are static methods of Layer and that the CLR wrappers use these fields. A test should set Origin, Baseline and Transform on a parent ImageViewer and check that a child Layer inherits each value, invalidates its render and runs its callback. It should also check that ImageBox still behaves as before.